The print preview for a PFD page shows the page, but pressing the preview window's Print button does not reliably print to the printer the user picks. The wanted behaviour is that Print in the preview sends exactly one page to the chosen printer, with the same landscape settings as the preview, and then the preview closes cleanly. This matters because operators use the preview as their main way to print pressure charts.

Right now the test opens the preview twice. The first time it cancels the dialog and checks that the document is landscape and has pages. The second time it renders the PrintPreviewControl to a bitmap and looks for white pixels to show the page is drawn, then sets DialogResult to Cancel. Nothing ever presses Print, so the print path from the preview has no coverage. That path probably needs the production code to react to the toolbar's Print button by asking which printer to use and printing once through a non-preview controller. Whatever that code ends up being is outside this file and still needs a look.

In the test I count PrintPage calls on UltraPrintDocument1 only when PrintController.IsPreview is false, so the preview's own rendering is not counted. After taking the bitmap I press the first toolbar button by sending MouseDown and MouseUp through BeginInvoke. I do it that way because WinForms' ToolBar only raises a click from real mouse messages, and posting the events lets the preview finish showing before the click lands. Any later form, such as the printer selection dialog, gets OK. A pressed flag makes sure the preview itself is not clicked a second time if it shows again. The assertions are that the page is white, proving it rendered, and that exactly one page was printed, which catches both a missing print and a double print.